Three loops in this device code each accumulate weighted sums over a window of samples, stepping backwards from a start index. Each loop keeps the sample it reads in a local called `tmp`, which says nothing about what the value is. That makes the fitting logic harder to follow and review. The loops should read clearly, with the local named for its role as the sample under consideration. Behaviour must not change at all; this is purely a readability cleanup.

Each of the three loops works the same way. It runs `delta` from zero up to a bound, which is 30 in the first loop and `count` in the other two. On each pass it picks a sample. If `start` is negative it uses the first element. If `start` is past `samples.Length` it uses the last element. Otherwise it uses `samples[start]`. The inner loop then adds that value times increasing powers of `delta` into `sums[0..2]`, and `start` steps back by one. The value picked is the sample currently being folded into the sums, yet it is called `tmp` everywhere. Renaming it to `current` makes the clamping and the accumulation read as what they are.

I rename the local in all three loops at once so they stay parallel and a reader can compare them side by side. I keep the change to a rename only. I do not fold the three near-identical loops into a shared helper, even though the code invites it, because that would alter structure and mix a refactor into a cosmetic change. The declaration, the three assignments and the use in `sums[j] += current * fx` are the only places touched. Nothing outside these loops refers to the local.

While reading, I notice the upper guard is `start > samples.Length` rather than `>=`. I leave it alone here so the change stays behaviour-neutral, and that boundary probably deserves its own look. No new test is needed for a rename. The existing tests over these fits should pass with identical results.